The battle tests never check what happens when a player taps "continue" after losing a mission but has no diamonds. The refusal should be covered by a test: the server grants no continue, the battle ends as a failure, and the continue count stays at zero.

The existing tests in Game.Tests already cover losing mission 1 and checking the server's battle state, including that "continues" is 0 in the preceding case. No test covers the path where the user accepts the continue dialog without enough currency. That path should be refused, not resumed. I want a test that pins it down so a later change to the continue flow cannot silently grant a free revive.

The plan is to reuse LoseMission1, set server.State.Data["user"]["diamond"] to 0, and click Btn_Continue_Yes under ContinueDialog. Then I wait with Engine.RunUntil, up to 6000, until DataAccessor.Instance is null, which probably means the battle scene has torn down. After that I assert that the first entry of "failed" is 7 and "continues" is still 0. I'm inferring that the failure code 7 is right for this case, so I need to check it against the server handler. Only the test file needs to change.